Right-aligned numbers and labels in the peak view are placed from the width of a different font than the one they are drawn in. They end up off their intended right margin and can overlap neighbouring text. The value and the transition label should sit flush at the right edge.

In ViewPeak, the signal value is drawn in Fontboldlarge, and its x position is area.Right - SZ.Width - 5. But SZ comes from MeasureString with Fontbold. The transition label behaves the same way: it is drawn with font, yet SZ2 is measured with Fontbold. The measured width does not match the drawn width, so the right-alignment offset is wrong. For the larger font the text probably runs past the right margin, and the label shifts by however much the two fonts differ. The fix is to measure with the same font that draws the string.

ViewCompound has the same mismatch for Result and ReportedResult, which are drawn in Fontlarge but measured with Fontbold. I'll change it the same way. I could store the measured width and reuse it, but measuring with the draw font is the simpler and clearer fix.

Edge cases are strings of different lengths and the "M " prefix that is added when the label has no ">". Both come out right once measurement and drawing use one font.

A test should check that the right edge of the drawn text lands at area.Right minus the padding, for both a short value and a long one.